WMS services loaded from the configuration table come back with no group. As a result, a map that asks for a background of a specific group, such as the "Luftbild" aerial layer, finds nothing, and the PDF maps print without their WMS background. The group stored for each service should be read correctly.

Each clsWMSService is built from a row by way of the helper T, which reads a text column by name. Every other text property uses the matching column name. The Group property, however, reads T("Group"), and the stored column for a service's group is probably named "Gruppe". The German schema uses names like Titel and BasisURL alongside English ones such as Layer and Format, so an English guess here was easy to make. Because T apparently returns an empty string or nothing for a column it can't find, every service ends up with an empty Group. Anything that selects services by group then matches none of them.

The smallest correct fix is to read "Gruppe". I would not rename the column in the database, because that would need a schema update for existing installations. Before changing the code, I still need to confirm the real column name in the update scripts for tblConfigWMS. A test should insert a row with Gruppe set to "Luftbild" into tblConfigWMS, load the services, and check two things: that Group equals "Luftbild", and that a PDF map form set to WMS/Luftbild actually requests tiles from that service.